When saving changes, the app keeps retrying the board's parameter save until it succeeds. There is no limit and no pause between tries. If the board never accepts the save, the loading window stays up forever and the user is stuck. A save that keeps failing should give up after a few tries. The user should then be told the changes could not be saved and be able to try again.

Right now the DoWork handler on asyncWorker spins in a do/while on Controller.logic.SaveParameters() until it returns true. The loop has no bound and no delay. The RunWorkerCompleted handler on the UI thread then applies Controller.SetAdjustments, logs, and dumps logs, assuming success. A board that keeps refusing means completion never fires and hideLoadingWindow is never reached. I'll cap the loop at three calls, stopping early on success, and pass the outcome back through bwE.Result. Doing it that way keeps any UI work out of the worker thread, since the completed handler is where UI calls already belong. On failure the completed handler logs "Saving changes failed.", hides the loading window, shows an error MessageBox, and returns before SetAdjustments and the log dump. That leaves the button usable for another attempt.

Another save path has the same unbounded loop, so it gets the identical treatment. A test should drive the replacement wizard to its save and make the save fail on all three tries. It should then assert that the error message "The changes could not be saved to the board." appears and that the worker doesn't hang.